Two table loaders break on ordinary data. Loading the manager table twice leaves the earlier entries in its list, so the count comes out wrong. A formula row with no formula text throws while loading. Both should load cleanly: a fresh list on each load, and "no recipe item" for an empty formula.

FormulaMember's constructor runs int.Parse on the text before the first '+' and ':'. FormulaDB substitutes an empty string when a row has no "formula", so the constructor sees "" and throws FormatException. I want an empty formula to leave reciptItemID at 0. I will guard only the empty-string case. Non-numeric text should still throw, since that is bad data and should not be hidden. The comments in FormulaDB and in the constructor both claim an empty formula throws, so they need rewording. The existing test expects a throw for ""; it should instead expect 0.

ManagerDB.InitDB already clears Managers, but Managerlist is never cleared, so a second call appends to it. Clearing it alongside Managers fixes that. The table test should call InitDB again on the same merged data and check that Managerlist.Count stays at its single-load value, 5.